When the app starts or comes back from sleep, it reloads the default energy payload only if a stored session token exists. Without one, nothing is fetched, so users who are not signed in see stale or empty data. Start and resume should refresh the default payload every time, with the same arguments as today, whether or not a session is stored.

Right now `OnStart` and `OnResume` both call a private async `RefreshPayload`. It awaits `authenticationService.GetToken()` and calls `energyDataService.GetDefaultPayload(Priority.UserInitiated, false, true)` only when the token is non-null. The guard's comment explains why: without a session the request fails with 401, and the token refresh that follows could log out a user who signed in in the meantime. The effect is that nobody without a stored token ever gets a refresh on start or resume. I want both lifecycle methods to call `GetDefaultPayload` directly with the same arguments, as fire-and-forget, which is how `RefreshPayload` was already called. Once the guard is gone, the `IAuthenticationService` dependency, its constructor parameter and `Locate()` call, and the `System.Threading.Tasks` and `TeltaLor.Authentication` usings have no purpose, so they go too.

I am not trying to keep a smaller check in the app class. But the race the old comment describes is real, and it is not handled here any more. Before relying on this, I need to look at how `GetDefaultPayload` and the token-refresh path deal with a 401 when there is no session, and make sure they do not log out a user who has just signed in. A test should check that start and resume call `GetDefaultPayload` with `Priority.UserInitiated, false, true` both when a token is stored and when none is.